The receive routine `recvProc` in the TCP layer is very hard to follow. Its locals are called `num` through `num7`, so anyone reviewing the header checksum check or the error paths must first work out what each counter means. The main question is how many bytes have been consumed versus how many are still left. I want the routine to read clearly: every local should have a name that says what it holds. Behaviour must not change at all, including the return value, the logging output and the state handling. That way later fixes to the framing logic can be reviewed with confidence.

`recvProc` takes a buffer, offset and count and feeds bytes into `_recvBuffer` according to `_needSize` and `_recvState`. It first collects a 24-byte header, then checks a checksum computed over the first 22 bytes against the short stored at offset 22. After that it switches to collecting `_dataLen` bytes of payload. The locals carry no meaning in their names. `num` accumulates the bytes taken from the input and is what the method returns. `num2` is the input left, computed from `num4` (a snapshot of the original count). `num3` is the length actually copied. `num5` is how much the loop advances this iteration. `num6` and `num7` are the computed and received checksums.

The fix is a pure rename. `num` becomes `consumed`, `num2` becomes `remaining`, `num3` becomes `copyLength` and `num4` becomes `totalCount`. `num5` becomes `chunkLength`, and `num6`/`num7` become `computedCheckSum`/`receivedCheckSum`. I keep every expression exactly as it is, including the two separate minimum computations. The copy length is taken against `totalCount - consumed`, and the advance is taken against the decreasing `count`. Those appear to track the same quantity, so I could fold them together. But merging them is a behavioural decision, and it deserves its own review rather than being slipped into a rename. The same goes for the header-failure path, which resets `_needSize` to 24 and `_wrOffset` to 0. I leave it untouched even though it resynchronises bluntly.

Some things need care. The early `return num` inside the bad `_dataLen` branch must become `return consumed` too, so callers still receive the same partial count after `Close()`. The final return after the catch block changes the same way. The interpolated log message for a failed header check references the checksum locals. Its text and order stay as they are, so log output is identical; only the variable names inside the interpolation change. The first four locals are declared before the `try`, and they should stay there to keep scoping unchanged.

Nothing else needs to change. These are locals, so no caller, field or signature is affected. The other fields used here (`_sequence`, `_type`, `_wrOffset`, `_needSize`) keep their names.

A test should feed a valid header plus payload, both in one call and split across several calls. It should assert that the return value equals the bytes consumed and that the decoded sequence and type match. It should also feed a header with a corrupted checksum and confirm the state resets to expecting 24 header bytes. Finally, it should feed an out-of-range `_dataLen` and confirm the connection closes and the partial consumed count comes back. Any difference from current results would mean the rename went wrong.